The protobuf tests still expect only the old small set of sample files: 2 services and 3 files with messages. The LogisticSystem v1 DTO and service definitions now come in. The tests should cover the whole current set, so that every new service and message is checked for resolution and round-tripping.

Right now EveryServiceMethodResolvesToItsMessageClasses asserts that the sample files hold exactly 2 services. EveryMessageRoundTripsOnEveryWirePath asserts that exactly 3 files define message types. The new LogisticSystem v1 generated files raise those totals, so both counts go stale. They are meant to fail when files come in or drop out unnoticed, so I'm updating them to 16 services and 17 message-bearing files rather than loosening them to "at least". I'll still need to check these totals against the sample registry. That includes any common DTO file such as the one that supplies CommonPageInfoResDto.

The new DTO classes each expose a static Descriptor that indexes into a reflection class's MessageTypes by position. If an index is off, Fill and the round trip could still pass while the class is tied to the wrong descriptor. So inside the round-trip loop I'm asserting that the filled message's Descriptor is the same object as the descriptor it was built from. That pins down the index mapping for every new message.